The local variable names in the registry-path comparison are swapped and one is misspelled: the name that says "properties" holds the registry entry's path, and the reverse. This misleads anyone reading or debugging the registration check. The names should match what the variables hold.

In the block that checks whether the media is registered, I build two trimmed full paths. The one from fileFromRegistryEntry is stored in a variable named dirrectoryFromProperties, which is misspelled. The one from fileFromProperties is stored in directoryFromRegistryEntry. Both then go to a case-insensitive String.Compare. The comparison is symmetric, so the result does not change. But the names say the opposite of the truth, and "directory" is wrong as well: FullName here is the file's full path, not its Directory. I'll rename them to pathFromRegistryEntry and pathFromProperties, so each name follows its source, and pass them to String.Compare in that order.

The code's behaviour stays the same: the trailing backslash trimming, InvariantCultureIgnoreCase, setting isRegistered, and the log message. It is part of a wider cleanup of names, like the renames of mCType and the HiPro.ini variables elsewhere. No new test is needed beyond confirming that identical and differently cased paths still count as registered.